Converting a boolean-operation polyline back to a curve with PolyLineToCurve returns slightly wrong coordinates when the model tolerance's reciprocal is not a whole number. Points should come back at their true model-space positions for any non-zero epsilon, so boolean results line up with their inputs.

PolyLineToCurve builds its scale with N.FromInt((int)(1 / Epsilon)), so the reciprocal of the tolerance is cut to an integer before use. It then forms invScale = N.One / scale in N arithmetic and multiplies each X and Y by it. An epsilon whose reciprocal has a fraction gives the wrong scale. An epsilon above 1 truncates to zero, and N.One / scale then divides by zero. A very small epsilon can overflow the int cast. N.One / scale may also round, depending on how N stores values. So the points come out scaled by a value that does not match the true reciprocal of the tolerance.

My fix keeps scale as a double equal to 1 / Epsilon, keeps 1000 as the fallback when epsilon is zero, and divides after converting, N.ToDouble(p.X) / scale. This drops the truncation and the separate reciprocal in N. The code that scales points up into the integer polyline space probably multiplies by a matching factor. I still need to check that it uses the same untruncated value, or the round trip will drift. A test should use an epsilon with a fractional reciprocal, such as 3e-4, push a polyline through the scale-up and back, and check the points return close to their originals.